Two test classes, the UI foundation tests and the editor tests, check the library's browser scripts by running them under node. Each test builds the path to a script in src/EvraNix.Ide.Blazor/wwwroot/js by hand, turns it into a file URL and starts node itself. That same boilerplate is copied into every such test. I want these tests shorter and consistent, so that adding another node-driven script test is easy and the logic behaves the same everywhere.

Right now the shortcut-manager test resolves a relative path from AppContext.BaseDirectory up five levels into the Blazor project's wwwroot/js folder. It wraps that path in a Uri, JSON-serializes the AbsoluteUri so it can sit inside the dynamic import, and starts node with Process.Start. It then reads stdout followed by stderr, waits for exit and trims the result. The intellisense test in the editor tests does exactly the same steps, and the Process it starts is never disposed. The test shared helpers file already holds TempFolder and Git, so a small static NodeScript next to them fits there. It gets a Url(name) method that returns the quoted file URL ready for the import, and a Run(testScript) method that returns the trimmed output and disposes the process with a using.

I keep stderr appended to stdout as before, so a script error still shows up in the assertion failure message rather than being lost. The expected JSON strings in both tests stay exactly the same; only the way output is produced moves. Once the helper owns Process, System.Diagnostics is no longer needed in either test file, and those usings can go. The helper file probably already imports it for Git, but that needs a check. While I'm in the area, FileExplorer's ToggleAsync is synchronous and returns void, so I'm renaming it to Toggle. Any markup that calls it has to follow the rename.